The Panchang details page opens empty. It shows none of the loaded chart's name, birth date, place, latitude, longitude or time zone. It also shows none of the panchang results: Vikram and Saka Samvat, month, paksha, Sun and Moon at sunrise and at birth, and tithi, nakshatra, yoga and karan at sunrise, at birth and their ending times. The file still refers to the old MCPG namespaces. The page should fetch and show these values in the user's chosen language. It should refresh when the chart is switched from quick show, so the page is useful alongside the other horoscope pages.

Right now the page's constructor only runs InitializeComponent. Nothing fills the labels, so they stay blank. The file also still imports MCPG.CCA.Util and MCPG.Model. The rest of the app lives under torsaTro: AstroClasses for clsAstroCalc, and Gen_Classes for clsLanguage, clsApi, clsSetting and clsGen. Those are the imports this page needs, so I swap them in. The page was never connected to the current birth data or to the service that computes the panchang, and that is the whole gap.

I follow the pattern the sibling chart pages use, such as the basic details page. There is a public appear flag, and OnAppearing calls setData only while appear is false, so flipping between tabs does not refetch each time. setData first fills the header from clsAstroCalc.currentBirthdta. The birth date goes through clsLanguage.getDateofBirthString, and the place string is built from Place, City and Country. Then it posts the serialized birth data to clsSetting.panchang, with the language index from clsGen.getselectLangIndex as a query parameter. The reply is read as a JObject. Each key goes through a small getValue helper that selects the token and passes it through clsLanguage.getLanguageString. The result text is then translated the same way the shared static labels are. I considered a typed model for the reply, but twenty flat string fields read by key need no extra class. The key names must match the reply exactly, spelling included. "Titi_Endign_Time" in particular needs checking against what the service returns.

On edge cases: if clsApi.chkErrstatus reports "0" as the first element, I leave the results blank and appear stays false, so the next appearance tries again. appear only becomes true after every label is set. A body that is not valid JSON raises JsonReaderException. I catch that and leave the page as it is instead of crashing it. I turn the activity indicator on before the call and off after, on both paths.

The chart can change without the page being recreated, so I add a Quickshow_ChangeData handler that simply calls setData again. The XAML probably needs that event wired to the quick-show control. It also has to declare every label I reference, from lblname through lblKaranabirth, plus the activity indicator. I need to look there, and I need to confirm that clsSetting.panchang exists with the right endpoint path.

A test should check several things. With a stubbed reply containing every key, each label gets the translated value of its key. The header reflects the current birth data. An error status leaves appear false so a later OnAppearing fetches again, while a successful load makes OnAppearing a no-op. A malformed body does not throw out of setData. Raising the quick-show change event refills the labels for a newly loaded chart.